Transposing a one-dimensional variable should give a 1 × n expression whose entries are that variable's own elements, in order. This should hold for any such variable, including one created after others in the model, not just the existing test's x. Transpose is used to build row vectors, so wrong entries would quietly corrupt models.

The transpose tests cover a sliced two-dimensional variable and the 1-d variable x, which gives shape {1, 4} with entries x[0] to x[3]. That case may pass only because of how x is set up, for example because its elements sit at the start of the model's variable numbering. I suspect the 1-d transpose path may map positions to elements in a way that only works in that setup. A variable made later in the model, with a non-zero offset, is the case that would expose it. I still need to read the transpose code for one-dimensional inputs to confirm this.

I'll add a check that creates a new variable y of shape {3} inline and transposes it. It should expect shape {1, 3} and the names y[0], y[1] and y[2], so both the shape and the element order are fixed. If the check fails, I'll fix the 1-d transpose so it uses the variable's real element indices, not bare positions.